The AR_5 smelting walkthrough test checks that the smelting stage starts and that every tool drop finishes, but it never checks the on-screen highlight cues. Those cues are the pot highlight when the stage opens and the outflow highlight that should appear only after the fifth tool. Without checks, a cue that fails to show, or shows at the wrong step, goes unnoticed.

Right now the test opens the knowledge panel, clicks `knowladgeNext` and asserts that `iconTipName` reads "熔炼". It then drops each of the `step4padmoverects` in turn and runs the engine loop for the matching entry in `waits` plus 0.1 seconds. At the end it asserts the game-end panel is showing and the title pad is hidden. Nothing looks at `taoguanHighter` or `liuchuHighter`, so the guidance highlights could break silently.

I'll assert `taoguanHighter.tween` right after the stage title appears. Inside the drop loop, after each wait, I'll assert that `liuchuHighter.tween` equals `i == 4`. Checking at every step, rather than only once at index 4, makes the test catch a highlight that turns on too early or stays on too late. It also puts the check after the step's wait has elapsed, which lets any tween state settle. The expectations come from the intended flow, so if the current logic disagrees, the logic probably needs a look too.